The generated CloudBuilder model classes in LorvaRio.Vcf.CloudBuilder.Model refer to the framework through the bare name System, both in their using directives and in fully qualified references such as the NotSupportedException thrown from the wrapper properties. When a namespace called System exists somewhere in the enclosing LorvaRio hierarchy, those references resolve to the wrong place and the models stop compiling. The models should always reach the real .NET System namespace, whatever namespaces the rest of the project defines. Their behaviour should stay exactly the same: the same exceptions, messages and equality semantics.

Each model in LorvaRio.Vcf.CloudBuilder.Model places its using directives inside the namespace block. These include using System and using System.Collections.Generic, next to Newtonsoft.Json and the EvteTo.Binding.OpenApi.Model namespaces. The wrapper-style models expose properties such as BundleAvailable, BundleName, CompletionTimestamp, CreationTimestamp, Description, Id and Status. Their getters and setters throw System.NotSupportedException with the message "This object is only used to wrap Json string. Non of the properties are used in anyway". Other models use the same unqualified prefix elsewhere: as the System.IEquatable base, as the System.Collections.Generic.IEnumerable return type of Validate, and as System.StringComparison.OrdinalIgnoreCase in the equality check.

The trouble comes from how C# resolves a leading identifier. Inside namespace LorvaRio.Vcf.CloudBuilder.Model, the name System is looked up from the innermost enclosing namespace outward before the global namespace is reached. That applies both to a using directive written inside the namespace body and to a qualified name in code. If any namespace named System sits among LorvaRio.Vcf.CloudBuilder.Model, LorvaRio.Vcf.CloudBuilder, LorvaRio.Vcf or LorvaRio, it wins. Then System.NotSupportedException and System.Collections.Generic no longer point at the framework. A generated API group that happens to be called System is a plausible way for that to occur, though I still need to check exactly which namespace triggers it.

The fix is to anchor every framework reference at the root with the global alias. The using directives become global::System and global::System.Collections.Generic, and every inline reference gets the same prefix. One alternative is to move the usings above the namespace block. That would fix the directives but not the fully qualified System.NotSupportedException in property bodies, which still binds through the enclosing namespaces. Renaming the conflicting namespace is not an option either, because it would break consumers and only hide the problem until the next collision. A global:: prefix is explicit, local and cannot be shadowed.

The edge cases are limited. Keyword types like string and bool are unaffected because they are aliases, not names looked up through namespaces. string.Compare likewise resolves through the keyword. Newtonsoft.Json and EvteTo could in principle be shadowed the same way, but that is not the reported problem, so I am leaving those alone rather than widening the change on speculation. The exception messages must stay byte-for-byte identical, including their existing wording, so nothing downstream that matches on them shifts. The OrdinalIgnoreCase comparison in Equals must keep the same semantics.

This is not confined to one file. Every model in this namespace follows the same template. That includes the small wrappers with boolean properties like Force, SkipKnownHostCheck, PrecheckReport and SummaryReport, the ones holding HealthSummaryConfig and HealthSummaryIncludeItems, and the fuller classes like VsanEsaConfig and VsanRemoteDatastoreSpec. All of them need the same treatment. The template or generator that emits these files probably needs the same edit too, so that regenerating does not bring the bare prefix back; that still needs a look.

A test should cover two things. First, the models must compile in a project that defines a namespace named System inside the LorvaRio hierarchy. Second, behaviour must be unchanged: touching a wrapper property still throws the framework's NotSupportedException with the same message, and Equals on the JSON-wrapping classes still treats content differing only in letter case as equal while distinguishing differences in spacing.